Deinitializing the cable connection view model only unsubscribes from connection changes. The dispatcher timer keeps ticking and building axis view models, and the existing axis view models stay alive and populated. After deinitialization, all that background work and the state it holds should stop and be released.

Right now Initialize attaches OnTimer to _dispatcherTimer.Tick and subscribes to ProjectCableConnectionChanged. Deinitialize only undoes the subscription and calls ProjectCableConnectionController.Deinitialize. The comment in Initialize even says Deinitialize detaches only the change handler. So once the view is torn down, the timer can keep firing OnTimer and adding axis view models nobody shows. The timer also holds a reference back to this view model through its Tick handler, which probably keeps the view model from being collected.

I'll stop the timer, detach OnTimer, run DeinitializeAxisCableConnectionViewModels so each child lets go of its own resources, and then clear AxisCableConnectionViewModels. Order matters here. The children have to be deinitialized before the collection is cleared, or I lose the references to them. Stopping the timer first means no tick can add a new item while I'm clearing. I'll update the Initialize comment to say both are detached. Whether DeinitializeAxisCableConnectionViewModels tolerates an empty collection still needs a look.

A test should call Initialize, then Deinitialize, and check that the collection is empty and no further ticks add entries. It should also check that a second Initialize adds only one Tick handler and doesn't double it.